The on-screen text controls in the LORRETOR forms, such as the source caption, mute indicator, item and date labels, and numeric input, should render consistently for video output. Today they use desktop anti-aliasing and older stretch behaviour, so captions can look wrong on a TV or video surface.

The source caption control, sourceTextControl, is configured with GalrozaTextAntiAlias.Enabled and GalrozaTextStretchModes.TextFixedToControlHeight. It is a one-line caption (MaxVisibleLines = 1) with EllipsisCharacter trimming and a 1000×1000 CaptionScale. The text library offers a Video anti-alias mode and a FitHeightToRect stretch mode, which are probably better suited to drawing on a video surface. The other overlay controls (the mute, item and date/time controls and NumericInputOsd) are being moved to the same pair of values. Doing this caption the same way keeps every overlay consistent, so one label cannot look different from its neighbours.

I change only AntiAlias and StretchMode. BackColor, CaptionScale, Offset, trimming and line count stay as they are. I still need to check that FitHeightToRect respects ellipsis trimming on long source names. A test, or at least a visual check, should confirm that the caption still fits its rectangle and truncates with an ellipsis.